The page-loading method in FMCController names its page parameter `_p`. That cryptic, underscore-prefixed name makes the public signature and call sites with named arguments hard to read. Rename it to a descriptive name without changing how pages load.

LoadFMCPage currently takes `_p` and an optional `loadSaved` flag. It returns early on null. It records the old currentPage as previousPage only when the incoming page differs, so a refresh keeps the previous page. It then sets currentPage, asks FMCPageManager.instance to render through FMCScreenRenderer.Instance, and optionally calls FMCDataLoader.LoadRecentPageInfo. The only problem is the name `_p`: it hides what the argument is, and it breaks from plain names like `loadSaved` in the same signature. I'll call it `page`, which matches its type and the fields currentPage and previousPage, and update every use in the body.

Behaviour must stay identical: the null guard, the inequality check that protects previousPage on refresh, and the ordering of the render and the saved-data load. Callers passing the argument by position are unaffected. Any caller using the named argument `_p:` would break at compile time, so I still need to search the project for that. A test, if one is wanted, should confirm that reloading the current page leaves previousPage unchanged and that a null page is ignored.